When a guaranteed buy position's stop loss breaks both the stop loss limit and the guaranteed stop loss limit, the error message quotes the higher limit. A price just under that number still fails validation. The message should quote the limit that actually lets the order pass.

StopLossBuySellPriceValidator computes isStopLossError and isGuaranteedStopLossError. For a buy, the guaranteed check fails when price >= guaranteedStopLossLimit. When both errors are set, the validator returns Math.Max of the two limits no matter the side. For a buy, a valid stop must be below both limits, so the maximum is the looser bound. A user who moves the stop just under it is still rejected. For a sell, the price must be above both limits, so Max is correct there.

I could drop Max altogether and always report the guaranteed limit. But which limit is stricter depends on the values, not on which kind of limit it is. Instead I'll choose by side: Min for a buy, Max for a sell. I'll also update the comment to say this.

The test should use a buy with guaranteed stop loss, stop loss limit 1.09950 and guaranteed limit 1.09900. A price of 1.09960 should produce ModifyPositionStopLossBuyValidationError_0 formatted with 1.09900, and 1.09890 should return null.